In the template-application code of the schedule control, several calls to the generic `GetChildObject<T>` helper are followed by a redundant cast to the same type, for example `as Popup`, `as StackPanel` and `as Image`. The clutter makes the template wiring harder to read. Clean these lookups up without changing behaviour.

When the template is applied, the control finds its named parts through `GetChildObject<T>(this, name)`. For `popReason`, `rightContainer` and `Pastselected`, the typed result is then cast again with `as` to the same type it already has. The other lookups nearby, such as `Lock`, `Flag` and `imgCoursesLogo`, have no cast, so the style is inconsistent. Assuming the helper returns `T`, which the other uses suggest, casting a value to its own type does nothing and returns null exactly when the value is null. Dropping the casts therefore cannot change what lands in `mPopResaon`, `right` or `mPastSelect`, including when a part is missing from the template.

I'm leaving the misspelled `mPopResaon` alone. Renaming it would touch every use elsewhere and is outside this tidy-up. I'm also not changing the `Border` lookup for "Container", where the `.Child as Grid` cast does real work. I'll confirm that `GetChildObject`'s signature returns `T`. No new test is needed beyond checking that the template still builds and the popup, right container and past-selected image still resolve.